The bunker-code test helper calls the dialog's AddSymbol and KeypadPressed directly. It never clicks the keypad keys, so a broken key wiring would go unnoticed. The helper should enter codes the way a player does, by clicking the keys, and should share that logic with the other tests.

EnterBunkerCode strafes right to 44, presses E, and then finds the DoorWithCodeDialogView. It feeds each symbol straight into AddSymbol and ends with KeypadPressed. That skips the KeypadButton components completely. Another test class has its own private EnterCode that calls OnButtonPressed on the matching key, but it also skips clicks. I'm moving one EnterCode into TestGame that finds the KeypadButton whose View is the dialog and whose Symbol matches, then clicks it. The host prefab now wires each key's onClick to OnButtonPressed, so the click path really runs.

The explicit KeypadPressed call goes away. The other test's EnterCode never needed it, and it probably means submission happens once the keys are in, but this should be checked. Whatever asserts follow EnterBunkerCode must still pass, and I need to confirm that. SaveExitAndContinue moves into TestGame at the same time.